In the zoom/pan effect editor, typing something that isn't a number into any parameter box, or leaving one empty, crashes the editor with an unhandled format error. This happens when adding or updating a zoom/pan segment, and when applying the crop rectangle or the destination rectangle. A typo should not bring the editor down or lose the user's session. Instead, the user should get a clear warning that the values must be numbers. The action should then be cancelled, leaving the segment unchanged, so the user can fix the input and try again.

Right now the add and update handlers both call FillParametersFromUI, which reads every parameter text box with int.Parse or float.Parse. The summary comment on that method already says it: an empty or non-numeric box throws FormatException and nothing catches it. The crop-rectangle and destination-rectangle handlers call int.Parse directly on the four left/top/width/height boxes. So a single bad character in any box crashes the editor with an unhandled exception.

For the two rectangle handlers the fix is simple. Parsing is local and produces four ints, so I'll switch to int.TryParse chained with short-circuit ORs. If any box fails, I show a warning that the rectangle values must be whole numbers and return before assigning LeftTop or the other corners. TryParse also rejects values out of int range, so overflow is covered without extra handling. Because of the short circuit, later outs may be unassigned on the failure path. That's fine, since we return, and the compiler accepts it because the variables are only read after the whole condition succeeds.

FillParametersFromUI is different. It fills many fields of a TZoomPanEffectParametersCore, mixing int and float parses. Rewriting each one as TryParse would bloat the method and change its contract. Instead I'll keep its behaviour and catch at the two call sites. I'll filter with a `when` clause for FormatException or OverflowException, so unrelated failures still surface. Overflow matters because an over-long number makes int.Parse throw OverflowException, not FormatException. On failure I show a warning that all parameter values must be valid numbers and return. In the add path that means no new TEffectSegment is created. In the update path it means UpdateVideoEffectParameters is never called.

One edge case: in the update path, pParams may already be partly filled when the exception hits. That's harmless only if pParams is not the segment's live parameter object; the early-return check just above it suggests the segment is fetched separately, but it's worth a look at how pParams is obtained there. The comment on FillParametersFromUI needs adjusting so it no longer claims nothing catches the exception. The float-precision note in the same comment stays as is.

Tests should check several cases. An empty box and a non-numeric box in each of the four handlers should each produce a warning and no crash. Nothing should change: no segment is added, no update is applied, and no corner points are rewritten. A number too large for int should also give the warning rather than an exception. Valid input should behave exactly as before.